The pending changes tree ignores suspended change sets. When a workspace has change sets that were suspended (set aside without being discarded), the tree for that workspace shows only outgoing, incoming and unresolved items, so users cannot see their suspended work or which files it touches. The tree should show each suspended change set under the workspace as a Suspended node, labelled with its comment and listing its changed files. It should sit after the incoming change sets and before the unresolved folder. Without this, suspended work is easy to forget or lose track of.

Today ComputeRoots builds a workspace node whose children are the outgoing change sets, then the incoming ones, then an Unresolved folder for local disk changes. The fake repository in the test setup describes workspaces by name, stream and the change sets they hold. It has no notion of change sets a workspace has suspended, so nothing downstream can render them. The fix has to run through both the fake repository model and the tree builder.

I plan to let a workspace entry carry a list of suspended change set ids, next to its active change sets. The tree builder will then emit one suspended change set node per entry, labelled "Suspended: " plus the comment, with the change set's files as children. I could treat suspended sets as another kind of incoming set, since they are not in the workspace's active list, but that would mislabel them and mix them into the incoming filters. A separate node type keeps the view filters and the summary counts honest.

For the fixture, I add cs4 with the comment "paused", suspended in ws1. It modifies a/one.txt, a file that also has a local edit on disk. That overlap is deliberate. The suspended node should show one.txt as a ModifiedItem, and the Unresolved folder should still show its own one.txt modification, so the two must not swallow each other. cs4 is not in the sandbox's loaded change sets. It must not affect what is on disk, and it must not be counted as incoming just because the workspace lacks it. The setup's doc comment needs updating to mention the suspended set.

The existing ComputeRoots test should pin the exact ordering: outgoing, incoming, suspended, then unresolved. Other tests reuse this setup. The check-in test expects "1 incoming, 1 outgoing change sets", so suspended sets probably must not change those counts. The view filter tests also list the visible nodes exactly, so I need to check how the suspended node behaves under each filter and adjust those expectations.